Cursor positioning in the plot client has to read the X value at the cursor's index through the single-index series read, now that the series value API has changed. The float and DateTime paths should keep falling back to the start of the data when the read fails.

Both paths in this file read the X value with series.GetValue<float> or series.GetValue<DateTime>, using index and seriesDimension. If that read fails, they call cursor.MoveToBeginning and return. This follows the comment that the cursor goes to the start of the data, not of the range. As the series interfaces change elsewhere, the call on the variable's declared type probably no longer resolves to the single-index read. Another cursor path already casts cursor.Series to ISeries1Index and now states the float type argument explicitly. So I plan to cast to ISeries1Index at both call sites here and leave the fallback logic alone.

I could redeclare series once as ISeries1Index. A cast at each call keeps the rest of each method's use of the variable as it is. The cast is unchecked, so a series that is not ISeries1Index would throw. I still need to confirm that every series reaching these paths implements it. Tests should cover both the float and DateTime paths. They should check that an unreadable value at the index moves the cursor to the beginning, and that a readable one positions it normally.